If the hero drinks a power drink while the melee weapon is out, the clone is made for the melee weapon. When no enemy is close any more and the hero goes back to the default weapon, that weapon has no clone. The power drink then does nothing for ranged fighting. The default weapon should get its own clone whenever the drink was used with the melee weapon out.

When the hero switches back to the default weapon, WeaponManager sets m_currentWeaponId, equips the default weapon, and hands it m_backupClonedWp if one was saved when switching to melee. That backup only exists if the drink was taken while the default weapon was out. If the drink was taken with the melee weapon out, the only clone hangs off the melee weapon's ClonedWeapon, so the default weapon comes back with nothing. I can't move that clone over, because it is a melee clone and the wrong kind for the default weapon. So I read the melee clone from m_currentWeapon before EquipWeapon replaces it, with a null guard for m_currentWeapon. Only when there is no backup do I destroy the melee clone and call CloneWeapon on the new default weapon. The backup path stays first and unchanged. I should still check that switching to melee again saves this new clone into m_backupClonedWp like before.

The current test drinks before any enemy is near, so it never reaches this case. I'll reorder it. An enemy is spawned close and its FSMOwner disabled so it stands still and never hits. The test asserts the melee weapon is out, then drinks. Next it moves the enemy away and asserts two RangingWeapon components, the default weapon and its clone. Then it brings the enemy back and asserts melee is out again before the drink wears off.